The empty-methods macro filters results by item type using enum names that no longer match the current VEItemType set: SQL statement types and the package body node. Results under PL/SQL roots, trigger roots and package bodies should use the current type names, so that empty methods show up again.

GetEmptyMethods picks which code-rule results to keep based on the selected node's type. Under the PL/SQL root it keeps procedures, functions and SQL statements. Under PLRootTrigger it keeps only statements. Under package header and body nodes it keeps procedures and functions. The statement filter uses VEItemType.PL_SQL_Statement, and one case label uses PL_Package_Body_Header. Other macros in this batch are being moved to PL_SQL for statements and already use PL_PackageBody for package bodies, which suggests the enum now uses those names. This file probably no longer matches it, either failing to compile or filtering on the wrong value.

I'll rename the values in place and leave the filtering logic alone. I won't add new cases or widen the filters. The rest of the enum should still be checked for leftover old names. Tests should check three things: statements appear under the PL root and trigger root, a PL_PackageBody node returns only procedures and functions, and the other switch cases behave as before.